HLS playlists written to the stream folder cannot be fetched by players. The `.m3u8` files aren't served over HTTP because static file serving doesn't recognise the extension. The `videoUrl` an article returns should load in a client, with its playlist and `.ts` segments downloadable.

Right now the app calls `UseStaticFiles()` with default options. The default content type provider has no mapping for `.m3u8`, and unknown extensions aren't served. So a request for `stream/index_{id}_video/index_{id}_video.m3u8` fails even though the file is on disk. The `.ts` segments probably already have a mapping, but a player can't reach them without the playlist.

The fix is to build a `FileExtensionContentTypeProvider`, add `.m3u8` as `application/vnd.apple.mpegurl`, and pass it through `StaticFileOptions`. I don't want `ServeUnknownFileTypes`, because that would expose every file under the web root whatever its type. The tests also need to point `AppSettings:StreamFolder` at the web root, so that what the app writes is what static files serve. The test should fetch the playlist over HTTP and pull a `.ts` line from it. It should then request that segment and expect 200.